Some of the easing routines hold a local named tempPow, which reads as if it were a power or exponent. It is really a ±1 sign that flips the mirrored second half of the curve when the exponent is even. The misleading name makes the math harder to check and maintain. The local should be named for what it is, and every result must stay exactly the same.

In the easing functions that mirror the second half of an in-out curve, I compute tempPow as -1 when pow is even and 1 otherwise. I then use it twice: once as a factor on totalValue / 2, and once inside the parentheses as tempPow * 2 added to Mathf.Pow(currentTime, pow). The nearby comment already explains that an even power of a negative number is positive, so the sign must flip for the mirrored half to keep rising. The variable is that sign, not a power. The same two lines appear in three functions, so I rename the local to sign in all three and leave the expression's structure untouched. This is a pure rename. The ternary, the operand order and the int-times-float arithmetic stay as they are, so outputs are bit-identical.

I considered pulling the repeated tail into a shared helper, since the code clearly duplicates it. I'm keeping this a naming-only cleanup so it can be checked at a glance, and the same kind of renames are happening in other scripts. No callers change, because these are locals. A quick check worth pinning down is that both an odd and an even pow give the same value before and after at t = -1. The comment's worked example, where pow 4 gives start + total/2 at the midpoint, stays true.